When the player buys a booster in the store and has enough coins, nothing happens. No coins are taken and the booster is never granted. Only the not-enough-coins path works, which opens the real-currency panel. A successful purchase should deduct the item's price, grant the matching booster, and refresh the displayed values.

Right now the booster purchase handler has one branch. When the player is short of coins, it hides Booster_Panel and shows RealCurrency_Panel. There is no else branch, so an affordable purchase falls through silently. I'll add that branch. It subtracts obj.price from _DataManager.Instance.Coins, then switches on obj._type. The three multiplier types (Health_Multiplier, Speed_Multiplier, _enemyDamageMultiplier) each increment their counter. The shield and timer types instead set _useShieldBooster or _useTimerBooster to true, because they are on/off boosters, not stacking ones. Last, it calls Update_Values so the UI matches. The enum member _enemyDamageMultiplier has an unusual name, but I'll match it as it is.

I still need to check whether these fields save through to _DataManager. A test should cover that: starting from 300 coins, buying the health booster should leave 200 coins and set _DataManager.Instance.Health_Multiplier to 1. It should also buy a second booster type to confirm its effect and that the price is taken again.